The FSM's StateStep enum carries dozens of alias spellings for its three steps: Init, Tick, Release, INIT, Run, UnInit, ON_ENTER, STAY and more. Every actor and object picks its own, so one state handler reads Init/Tick/Release and the next reads ENTER/TICK/EXIT. That makes state code hard to read, search and compare. Handlers often mix families, as with Init/Run/UnInit. We want one spelling everywhere: Enter, Update and Exit. No other names should be accepted, so new code can't drift again. Behaviour must stay the same.

Today StateStep defines Enter = 0, Update = 1 and Exit = 2. After those come the alias groups: Init, Tick, Release, Run, UnInit, ON_ENTER, ON_UPDATE, ON_EXIT and others, all equal to one of the three. The Door's state handlers switch on Init, Tick and Release. The reaper-style actor uses Init, Run and UnInit. Another actor uses INIT, TICK and UNINIT, and a level-transition object uses the ON_* family. All of them compile to the same three values, so there is no runtime bug. The problem is the noise. The enum's own comment admits that every file spells the steps its own way.

I could keep the aliases and just mark them [Obsolete]. That would leave the door open and produce a warning in every file instead of a fix. I'd rather remove the alias members outright. The compiler then turns every leftover use into an error, which is exactly the checklist I need. Because the aliases share values with the canonical members, swapping them keeps each case label's value the same. So in the Door the idle state still sets m_bIdle on Enter and clears it on Exit. The open, capture and release states still toggle m_bOpen and m_bCaptured the same way. The logic of every switch body stays untouched.

Every file that switches on StateStep has to change with the enum, including ones I haven't opened yet, so I'll build and clear every error. A few edge cases need a look. Two aliases of the same value can never have sat in one switch, since C# rejects duplicate case values, so no merging is needed. Anything that converts the enum to or from a string, such as logging, serialized data or Enum.Parse on text like "Tick", would behave differently once the names are gone. That probably doesn't exist, but I should search for it. Casts to int are unaffected.

The compiler is the main test: a clean build proves no alias remains. Beyond that, a small test can pin down that StateStep holds exactly three names with values 0, 1 and 2. A light run of the Door's capture and warp flow confirms the transitions still fire Enter, Update and Exit in order.